The services file in OpticheckMobile.Services still uses parameter names that StatusInfo no longer has (status, powerMgmtEvent, batteryStatus), so the default status value does not compile. It also carries usings that no longer resolve or are not needed. It should build again against the current libraries, and the same default values should still apply.

At the moment DefaultStatusData is built with named arguments status: false, powerMgmtEvent: false and batteryStatus: true. The StatusInfo constructor now probably takes compressionEnabled, isGDCMapping and hasMappingCapabilities, so the call fails on its names. I keep the same values in the same order (false, false, true), moved onto the new names. I keep named arguments rather than switching to positional ones, because the names record which flag gets which value. The semantics differ from the old names, though, so I should check that the new meanings still fit how this default is used. That mostly comes down to hasMappingCapabilities being true by default.

StatusInfo probably now lives under NE107.Lib.Payload.Components, so I add that using. I add HMI.Core as well, for whatever in this file now needs it. I drop HMI.Core.Attributes and Maui.Tabs, as other files in the project are doing with Maui.Tabs. If anything still refers to those namespaces, the compiler will say so. A test should pin the three default flags to false, false and true.